After a GST voucher saves, the dues display is refreshed. If that refresh fails with a storage error, the failure escapes even though the voucher is already saved. The user never sees the "Saved …" status. The save should still be reported, and the dues problem should appear in the dues area.

The save path in GstVoucherViewModel first commits the voucher. It then clears the Cgst, Sgst, Igst, Cess and credit boxes along with Input, Challan, Narration and PeriodText, and awaits LoadDuesAsync to show what is owed against what was paid. Only after that does it set Status with the doc number and period and return the result. If LoadDuesAsync throws, nothing after it runs. The user loses the confirmation and the duplicate note for a voucher that did save, and may try to save again.

My plan is to wrap only the LoadDuesAsync call in a try with a filtered catch. The filter covers the failures a dues read can plausibly raise: IOException, SqliteException, DbUpdateException and PrilarexException. In that case the message goes to DuesText, which is where dues are already shown. I filter rather than catch everything so real bugs still surface. Status and the return value stay as they are. A test should force LoadDuesAsync to throw one of these after a successful save. It should then check that Status reports the save, DuesText holds the error, and the result comes back.